In two places, the loop that fills the `xishu` coefficient array with 1.0 uses a counter named `control`. That name is misleading in a WinForms form class, where it reads like a UI control. Rename the counter in both places so the code is clearer and consistent, with no change in behaviour.

Two blocks have the same pattern. Each allocates `xishu` as a double array of `blockLength` and then loops from 0 to `blockLength` exclusive, setting every element to 1.0. The loop counter is called `control`. In a Windows Forms class that word suggests a UI control, possibly the `Control` type or a member with a similar name. It makes the code harder to read even if it compiles.

I'll rename the counter in both blocks to a short neutral letter, `o`, so it sits alongside the other single-letter counters nearby, like `m`. I have to make sure `o` isn't already declared in either enclosing scope, because C# rejects a local that shadows another local in an outer scope. This is a pure rename, so the bounds, the 1.0 fill value and everything else stay the same. Nothing else needs updating. A test only needs to confirm that `xishu` still ends up all ones with length `blockLength`.